Many internal helper calls use one- or two-letter method names, such as `H`, `O`, `r`, `m`, `C`, `KX` and `P`, on the dictionary helper, the byte buffers and the text builders. The same letter often means unrelated things on different types. In the TLS code this makes it hard to tell which calls overwrite a buffer, which append, and which read it out. The same problem appears in the MQTT, AMQP and cloud-storage code. I want these helpers to have names that say what they do, used the same way across the project, with no change to behaviour or output.

In the TLS handshake code, the end of the handshake stores the negotiated version, cipher, suite name, key size and key exchange details into `connectionInfo` through `DictionaryHelper.H(dict, key, value)`. The signature-algorithm builder appends two-byte hash/signature pairs with `result.O(...)` and returns `result.r()`. The record dump sets a description with `m` or `C`, writes a header line with `C`, appends hex with `KX`, appends a formatted separator with `P`, and reads the text back with `H()`. Every one of these names is unclear. You cannot tell from `output.C` versus `output.P` that one replaces the content and the other appends.

The core problem is that the letters carry no stable meaning. `H` on `DictionaryHelper` stores a key/value pair here. Elsewhere, `DictionaryHelper.H(this.SyncLock, 20)` is a timed wait. On some buffers `H()` clears the content (`receiveBuffer.H()`), while on others it returns text (`output.H()`, `aa.H()`). `r` appends a string on one type (`aa.r(...)`) but copies out bytes on another (`result.r()`). Readers have to look up each declaration to follow the code.

So I rename by meaning, not by letter:
- The key/value store becomes `SetValue`, the timed wait `TimedWait`, notify-all `NotifyAll`, and the current-thread query `RunningThread`.
- On the buffers and builders: replace-content becomes `SetContent`, replace-with-format `SetFormatted`, append-with-format `AddFormatted`, append bytes `AddBytes`, append a string `Add`, append a hex dump `AddHexDump`.
- Reading out becomes `ToText`, `ToByteArray` and `CopyContents`. Clearing is always `ClearContent`, whether it was spelled `H()` or `B()` before. Length is `GetLength`, range copy `CopyRange`, range removal `RemoveBetween`, and byte-array comparison `ByteBuffer2.AreEqual`.

A blind search-and-replace is out. The same short name resolves to different operations depending on the receiver type and the arguments. Each call site has to be resolved against its declared type and overload before renaming.

The set/append distinction is the main risk in the TLS dump. `description` must keep being overwritten in each branch. The header line on `output` must still reset the builder, and the decrypted-size separator and hex dumps must still append after it. If I mix up `SetFormatted` and `AddFormatted` there, the log would silently lose the encrypted hex dump or pile up text. The `%s`/`%d` format strings and argument order stay exactly as they are. The `?? ""` fallbacks on the key-size entries stay too, even though `ToString()` on an int never returns null. I'm not tidying anything in this pass.

Other files need the same treatment:
- The MQTT client: session save uses `Add`, `ToByteArray` and `ToText`; reset and receive use `ClearContent` and `AddBytes`; `IsSecurelyConnected` uses `GetLength`.
- The AMQP connection: header detection and event waiting.
- The cloud-storage reset, which currently mixes `B()` and `ClearContent` on neighbouring lines.

The helper declarations themselves must be renamed. Any remaining callers elsewhere still need a look so the build stays consistent. Overloads that happen to share a new name, such as `ClearContent` across string and byte buffers, must not become ambiguous.

Since this is meant to be behaviour-neutral, tests should pin down observable output:
- The `connectionInfo` entries after a handshake keep the same keys and values.
- The signature-algorithms byte list for a given scheme set is byte-for-byte identical.
- A TLS record dump for a known encrypted and plaintext record produces the same log text, including the header line, the hex dumps and the "Decrypted (%d bytes)" separator.
- The MQTT saved-session text and file bytes don't change.
- AMQP header recognition still consumes exactly 8 bytes and still tells AMQP and SASL headers apart.